Several spots in the search implementation run the same statement twice in a row. One copy calls the helpers through the fully qualified `global::com.pelvevel.biz.common.utils` path and the other through a bare `utils.` name. Debug logs come out twice. The stats request is logged even when VERBOSE is off. A failed search preparation reports error 3008 twice, although the response should carry that error only once. Each of these actions should happen exactly once and behave as the surrounding code intends, and the helper references should be unambiguous.

Each affected statement appears twice in this file. In BrowseFolderDataWithDelegates the browse data is logged twice at level 20. In the delegate branch of GetFolders the processed request is logged twice. In the userDN handling `req.userInformation` is assigned twice from the same trimmed DN. Every time, the first copy goes through `global::com.pelvevel.biz.common.utils` and the second through a bare `utils.`. The same pairing shows up elsewhere: `common.GenericConverter` is duplicated in the browse code, and the search code has doubled `foreach` headers. That points to one mechanical cause across the project, not a local slip.

GetStatistics has the two real behavioural bugs. `if(VERBOSE)` has no braces, so it guards only the first log call. The indented duplicate runs unconditionally, and the stats request gets logged at level 5 whether VERBOSE is on or not. In the failure branch, `AddMsgError(3008, ...)` is added to `errorResponseList` twice. The comment right after says a failed preparation returns a response carrying only error 3008, so a doubled entry contradicts it and would likely show up in whatever consumes the error list.

I'm keeping the `global::`-qualified copies and dropping the bare `utils.` ones. Inside `namespace com.pelvevel.biz.search`, a relative name like `utils` is left to the compiler's lookup rules. It may not resolve to `com.pelvevel.biz.common.utils` at all, or it could become ambiguous as other code changes. The `global::` form pins the target explicitly. Adding braces under `if(VERBOSE)` would stop the stats request being logged with VERBOSE off, but would still leave it logged twice, along with the doubled assignment and error entry. Deleting the duplicates fixes everything at once. The other files need the same cleanup, and a nested `foreach` that reuses the same loop variable name probably doesn't compile, so those fixes are needed too.

Tests should pin these down. With preparation failing, `errorResponseList` should hold exactly one 3008 entry. With VERBOSE false, GetStatistics should not emit the "Stats Request after processing" debug message. The browse and GetFolders delegate paths should each log their payload once. `req.userInformation` should still be built from the DN with the surrounding quotes trimmed.